Tests can press one remote key at a time, but only HomeTests has a helper for that, and it is private. There is no way to say "activate this button" the way a user with a TV remote would: steer the cursor with the arrow keys until it is on the button, then press OK. The new account, login and shop tests need this. It should fail clearly when the button can't be reached.

Right now HomeTests keeps a private Press that calls Input.Press and then runs the engine for half a second. Other test classes can't reuse it. The account tests have to open the login QR panel, the shop and a purchase button. Hard-coding arrow sequences for each of these would be brittle, because layouts differ between screens. So I'm moving Press onto the shared Stage class. HomeTests then calls Stage.Press, and its local copy goes away.

I'm also adding a Click(Transform) that acts like a user on the remote. On each step it reads the cursor position from the MultiInputHelper fetched through WisGlobal3 and compares it with GetScreenPos of the target. It presses the arrow for the larger of the two axes, stopping once Player.Focus() is inside the target. Checking with IsChildOf means focus on a child counts as a hit. Then it presses Return. The loop is capped at 30 presses so an unreachable target can't loop forever, and the assert names the target so a failure is easy to read. Stepping this way depends on the navigation moving focus toward the press direction, which probably holds for the row-major navigators. The Tip popup's navigation is probably being given explicit targets so its button can be focused at all.